When a layer is checked or unchecked in the update analysis dialog, it marks or unmarks the indicators it affects. Those marking changes can set off further check handling that is only meant for direct user clicks. That handling should not run. Indicator marking should be a quiet side effect of toggling a layer.

In the lstLayers item-check handler, CheckIndicators runs with the layer from checkedItem.Tag before the _bIgnoreCheck early return. That ordering is deliberate, so layers toggled by a Ctrl-click cascade still update their indicators. But CheckIndicators probably sets check states on another list. Its check event handler then runs with _bIgnoreCheck false and treats those programmatic changes as user actions. It may cascade, or it may push state back to the layers.

I'll set _bIgnoreCheck to true around the CheckIndicators call and restore the previous value in a finally block, rather than forcing it back to false. A plain reset would break a Ctrl-click cascade that already has the flag set. The later early return would no longer fire, and a cascaded layer would start its own cascade. Restoring the saved value keeps that return working, and it still works if CheckIndicators throws. The field's comment needs to cover this second use. A test should check a layer and confirm its indicators become checked with no extra cascade. It should also confirm that a Ctrl-click cascade still updates the indicators of every toggled layer.